The project is moving off the old Microsoft.Practices packages, which means the legacy Unity and ObjectBuilder2 assemblies and the Microsoft.Practices.ServiceLocation namespace. It is moving to the current CommonServiceLocator and Unity packages, because the old ones block upgrading dependencies. The calendar view model still relies on the old service locator and on an ObjectBuilder2 helper. It has to build against the new packages and behave exactly as before.

In the calendar view model, the culture lookup gets ILocalizationService through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The cleanup path calls DayList.ForEach(day => day.Cleanup()). That ForEach probably comes from the enumerable extension in Microsoft.Practices.ObjectBuilder2, which is the only reason that using directive is there. Once the old packages go, both break. The service locator fix is simple: point the fully qualified name at CommonServiceLocator.ServiceLocator, matching the using changes in the other view models and views.

For the cleanup loop, I could write my own ForEach extension. However, a single call site doesn't justify a new helper. Calling ToList() first and then List<T>.ForEach keeps the loop a one-liner. It also takes a snapshot of DayList, so if a Cleanup call changes the collection, the loop won't throw. I still need to check that System.Linq is imported in this file. Each day must still receive Cleanup once. The comment says DayList keeps its items after cleanup, and nothing here changes that. A test should check that every day item gets Cleanup called and that DayList still holds the same items afterwards. Any other callers of ObjectBuilder2's ForEach elsewhere in the project still need the same treatment.